Quarter-ellipse arcs built per quadrant come out with the wrong sweep. The start angle and the extent are scaled by a screen-DPI value rather than a quarter turn, so rounded corners and ellipse segments are misplaced and distorted. Each quadrant should cover exactly 90 degrees.

The code works out the arc's start angle as the quadrant index times DrawHelper.LOGPIXELSY and then adds LOGPIXELSY again to get the end angle. It converts both to radians and uses them to compute points from Rx and Ry around the centre cX, cY. LOGPIXELSY is a pixels-per-inch value, not an angle, so it only gives correct results when it happens to equal 90. Otherwise the arc starts at the wrong angle and sweeps the wrong amount. That probably produces overlapping or gapped segments when the four quadrants are put together into a full ellipse or rounded rectangle.

I'll use the literal 90 for both the start multiplier and the sweep. That matches the comment about the first points on the angles and the per-quadrant design. Other uses of LOGPIXELSY in the file still need a look, in case the same value was reused there as an angle. A test should check that the start and end points of quadrants 0 through 3 land on the axis extremes (±Rx, ±Ry), and that neighbouring quadrants share endpoints.